Code in the Pelvedor namespace refers to Android types as `Android.App...`, `Android.OS...`, `Android.Content...` and so on. That only works while nothing named `Android` is visible from `Pelvedor`. If a namespace or type with that name comes into scope, these lookups resolve to the wrong symbol and the Android platform code stops compiling. References to Android APIs should resolve to the platform no matter what else is declared nearby.

Right now, properties like `MainContext`, the Activity walk that climbs `Parent` to the outermost Activity, `IsSDCardAvailable` and `RemainingDiskSpace` write `Android.App.Application.Context`, `Android.App.Activity`, `Android.OS.Environment` and `Android.OS.StatFs` without qualification. C# looks up the first segment `Android` starting from the enclosing `Pelvedor` namespace and moving outward. So anything called `Android` that is reachable first, such as a namespace, type or nested type, would hide the platform root. The file already writes `global::Android.Content.Context` for the `MainContext` return type, so the fix is simply to use that same form everywhere. Adding a using alias instead would still be fragile, and renaming whatever might collide is outside this code's control.

This only changes how names are qualified. Behaviour stays the same, including the "mounted" comparison and the megabyte arithmetic in `RemainingDiskSpace`. The same problem probably exists in other files that touch `Android.Resource.Attribute`, `Android.Support.V4.App.Fragment`, `Android.Content.ActivityNotFoundException` and `Android.OS.Build`, so those need the same treatment. I'd also grep for any remaining bare `Android.` prefixes. There's no runtime behaviour to test here. The real check is that the project still builds once something named `Android` is visible from `Pelvedor`.